On the tubing system drawing, the capacity text beside each outdoor and indoor unit sits in the wrong place. The first capacity line (corrected cooling, with its small icon) and the following heating and power texts grow upward from their anchor point, so they land on top of the unit's model-number line instead of below it. The labels overlap and are hard to read. Each unit's capacity lines should sit beneath its model line, with the icon and text of one row still lined up, in every place these labels are drawn.

Right now every capacity label is placed with `AddText` or `AddImage` at `textPin` (plus an X offset) and then given `PinType = SdoShapePinTypes.LeftBottom`. So the anchor is the shape's bottom-left corner, and the 10-high text or image extends upward from `textPin.Y`. The model-number comment sits just above that anchor. Because the label grows upward, its box reaches into the model line. The cool, sensible, heat and power rows all follow the same pattern, and so does the plain comment text drawn with `comText`.

The anchor point itself looks right: it marks where the model line ends and the capacity block should start. The problem is which corner of the new shape is fixed to it. I could push `textPin.Y` down by the shape height instead. But then I would need the height of each shape before placing it, and I would be adding arithmetic in many places. Switching the pin to `LeftTop` keeps every coordinate as it is and makes each shape hang down from the anchor. X placement is not touched. `offsetX` still grows by `textShape.Width` and `titleImageShape.Width`, and the pin's left side is the same in both modes, so the horizontal chaining behaves as it does now.

The icon and the text on one row must change together. If the image stays `LeftBottom` while its neighbouring text becomes `LeftTop`, they end up a full line apart. So the `AddImage` calls, where `titleImageShape` is 10 by 10, get the same pin type as the text. When an existing comment is reused, the code takes `coolComment.ImageShape` or the shape from the existing comment and does not create a new one. I need to check where those reused shapes first got their pin type, so that a redrawn diagram matches a fresh one. The same drawing logic also lives in another partial of `TubingSystemDrawing`, which uses `capaCommentCool`, `capaCommentHeat` and `capaCommentKw` and casts to `SdoShape` before setting `PinType`. It has the same `LeftBottom` pins and needs the same change, or the two code paths will disagree.

There is one more `LeftBottom` in the placement logic. In the branch that pins a text at `New SdoPoint(pt.X, minOutdoorRect.Top)`, the other branch uses `CenterMiddle`. I'm making it `LeftTop` so it agrees with the capacity labels. I still need to look at how `minOutdoorRect.Top` is defined in this coordinate system and confirm the text now hangs where that branch means it to. The overlap check that follows works on rectangles, so I should make sure it reads the pinned box correctly after the switch.

Edge cases: units whose comment already exists skip creation and only update text, so their position depends on how they were built earlier. Rows with no sensible or heat value skip a shape, and the next row then chains from the previous `textShape`. Since only the vertical anchor changes, those skips should still line up. The `offsetX += 0` line is odd but harmless and unrelated.

The test should place an outdoor unit and an indoor unit. It should find each unit's comment by owner and by `CommentStatusKeys` value, `OU_CorrectedCooling` against `OU_ModelNumber` and `IU_CorrectedCooling` against `IU_ModelNumber`, and assert that the capacity box's `Y2` is no greater than the model box's `Y1`, with a small tolerance of 0.001 for floating-point error. That fixes the "under, not over" rule for both unit kinds without tying the test to exact coordinates.